Saving a remote file opened in the editor writes the buffer to its local temporary file through a "save copy as" operation before uploading it. This should become a plain silent save that leaves the document open under its current moniker. The upload should then copy the updated temporary file to the remote path as it does today. This matters because the editor has to keep its saved-state tracking for the document consistent.

Today the save path first asks `IsDocDataDirty` and returns `S_OK` early when the buffer is clean. Otherwise it calls `SaveDocData` on the buffer's `IVsPersistDocData` with `VSSAVE_SaveCopyAs` and then uploads the temporary file. A copy-as save writes the data somewhere without treating the document itself as saved. The buffer probably stays marked dirty after each save, and Visual Studio may treat the operation as a copy, which can bring up prompts or file-choice behaviour. What I want is the buffer written back to its own file, with no UI and the moniker unchanged, and `VSSAVE_SilentSave` describes exactly that. `VSSAVE_Save` could show UI, so I avoid it.

The comment above the call has to change so it describes a silent save. The later handling still returns early when `SaveDocData` fails. A test should check that after a save the temporary file holds the edited content and the document no longer reports dirty. It should also check that a second save on a clean buffer returns early without doing any work.